When the computer opponent discards its on-deck card while its on-deck area is empty, the discard routine fails partway through and the game can be left stuck. The routine should cope with having nothing on deck, finish normally, and hand control back so the gameplay menu (for example, the quit button) becomes usable again without errors.

In the AI's on-deck discard coroutine, once the info prompt and first wait are done, the code asks cardDictionaryController for the immediate action type of onDeckCard.cardId. It then checks whether the card is a defensive CancelHits, HitsToWalks or Closer card, and if so shows "He'll be back next game." Nothing guards onDeckCard. With an empty on-deck area it is probably null, so reading cardId throws. The coroutine dies there, and the steps that would restore the menu never run.

The smallest fix is to check onDeckCard != null at the front of that condition. Short-circuiting then skips the dictionary lookups and the extra message, and the coroutine carries on to its end. Earlier in the coroutine there may be other uses of onDeckCard that need the same guard, so I still need to look over them. A test should start a game against the computer, clear Player2's on-deck cards, run DiscardOnDeck, and wait a few seconds. It should then assert that the quit button is interactable and that no errors were logged.